The command runner API uses many names for the same ideas. Depending on the caller, "is this local" is IsLocalSession, IsLocalhost or !IsRemote. Running a program goes through RunTool, RunSync, Exec, ExecuteProgramLineAndCheckCode or RunUtilityCommand. Results expose Successful or Success, and Output or m_ExitCode. The runner's scratch directory is Host.ExecutableSearchPath in some places and TargetDirectory in others. This makes the code hard to read and easy to misuse. I want one consistent vocabulary across every caller, including the Qt qmake flag probe. Behaviour must stay exactly the same.

The qmake flag probe works like this. It picks a scratch directory: next to the makefile when the session is local, or under the system drive's VisualGDB folder when it is remote. It uploads the makefile and the test .pro file there. It then writes a small makefile that includes the generated Makefile and echoes the ALLFLAGS line, and runs qmake in the scratch directory. After that it runs make with -f pointing at the written test makefile and the testVisualGDBflags target. Finally it parses the single ALLFLAGS line into ToolFlags. Every early exit before make runs removes the scratch directory and the local makefile. Each call it makes goes through the old runner names: IsLocalSession, GetLocal, CreateTemporaryFileNow, WriteAllTextToTempFile, RunTool, DeleteFileNow, Host.ExecutableSearchPath, and Successful/Output on the result.

The cause is not a bug in this method. The runner type is being moved to one naming scheme, and this caller has to follow. The scheme is IsLocal, RunCommand, TryRemoveFile, UploadFiles, UploadTextFile, WorkingDirectory and CreateLocal on the runner, and Success, OutputLines and ExitCode on CommandResult2. Other callers move the same way. The stub builder switches TargetDirectory, Exists and IsLocalhost. The version probe switches RunSync and m_ExitCode. The environment validator and the CMake provider switch their run helpers and !IsRemote. So I rename the calls one for one and leave the control flow alone. I could keep thin aliases for the old names so callers migrate gradually. But that keeps the confusion alive, and the point is a single vocabulary, so I update every caller instead.

The one spot where a rename could quietly change behaviour is the scratch-directory path. The test makefile is written through UploadTextFile, and the make invocation points -f at that directory joined with "VisualGDBQtTestMakefile". The same directory is also the fallback working directory when the template's directory is missing on the target. All three places must use the same value, so I switch them all to WorkingDirectory together. I still need to confirm that WorkingDirectory resolves to exactly what Host.ExecutableSearchPath did, for both local and remote runners. If it does not, make would look in the wrong place. I also need to check that IsLocal means the same as IsLocalSession, because the local branch appends to the template's arguments while the remote branch replaces them.

The local runner now comes from CreateLocal instead of GetLocal. This method only calls TryRemoveFile on it. Since CommandRunner2 is IDisposable, I want to check whether CreateLocal hands back a fresh instance rather than a shared one, and whether the old call did too. That decides whether anything should dispose it. DeleteDirectoryNow keeps its name. I should check that its definition on the runner deletes recursively and swallows failures the way the callers here expect, since every cleanup path calls it.

The result handling keeps its shape. A failed qmake still throws BuildCommandException with the collected output and exit code. A failed make still throws with OutputLines converted through the null-conditional. Cleanup after make still runs only on success, as the comment says. The output check still requires exactly one line starting with "ALLFLAGS=". Other files that use the old names need the same treatment. Anything in the solution that still calls the retired names will fail to compile, which makes the remaining ones easy to find.

A test should run the flag probe against a local session and a remote one. It should confirm that the returned ToolFlags match what the old names produced. It should check that make is invoked with -f pointing at the file just written, in both branches. It should verify that the scratch directory, the temporary makefile and the local makefile are gone after a successful run and after a qmake failure.